After a player dismisses the locked-chapter popup with "Later" and then opens it again, the popup does not come back cleanly. The try-now button's label is not refreshed to the locked-chapter wording, and an exception can land in the log. Reopening the popup should always show the right label for its state, with no errors. The tests should cover dismissing and reopening.

In ChapterUnlockPopup, each path that shows or changes the popup writes the try-now label with TryNowButton.GetComponentInChildren<Text>(). The locked and unlock paths call it right after TryNowButton.gameObject.SetActive(true), but PopUp.SetActive(true) only comes later. So when the popup has been hidden, for instance by LaterButton, the button is still inactive in the hierarchy at that point. I expect the plain lookup to skip the inactive Text, return null, and throw before the label is set. The completed path and the video path also write the label on a button that may be hidden. The fix is to pass includeInactive true everywhere the label is written, and to set the label before activating the button. That way it no longer matters whether the popup is shown, and I don't have to reorder the activations.

For the test, I'd first assert that at home neither TryNowButton nor LaterButton is active, since they hide with the popup. Then I'd open chapter 8's locked popup, press Later, and assert TryNowButton is inactive. Next I'd run CheckChapterStatus again and assert the button's Text equals lTrynowLabel. The existing TryNow-to-store flow and the check for no "Exception" in the output cover the rest.